The headless host's script language cannot do what a designer does in the Inspector. A script cannot set a component's field or property, such as a waypoint's position, its standTime or the editor's file to load. It cannot scroll the mouse wheel. A send whose argument does not parse, for example an enemy name that does not exist, throws and stops the whole run. Tests therefore reach into objects from C# and skip the real path. I want scripts to set members the way the Inspector does, to scroll, and to report bad input and keep going.

Right now the line handler splits each command into at most three parts. The send case splits the line again into four words, finds the object and calls Messages.Send with the rest. An argument that fails to convert throws straight out of the run. No command assigns a member, so the editor test has to get the RouteEntry from Engine, assign position and lazerTo in code, and build a TextAsset by hand for FileToLoad. Nothing exposes wheel input either, even though InputFeed probably has what I need.

I'll add a set command that shares the send case, and split into four words once, above the switch. Set walks go's components and takes the first one with a public field or a writable property by that name. I'll convert the value by the member's type. A TextAsset loads by its path under Resources and throws ArgumentException if the file is missing. A Vector3 or Vector2 is built from "X Y" with z set to 0. Everything else goes through Messages.Convert, the same conversion send already uses, so both commands read values the same way. A member no component has prints a note and is not an error. For both verbs I'll catch only argument, format, cast, overflow and index errors, print "cannot use" plus the last word and the exception message, and still step the engine. That last word is the value, or the member when no value is given. Any other exception still ends the run, so real bugs stay loud.

Edge cases: a vector with only one number hits IndexOutOfRange, which the catch covers. A property without a setter is skipped, and the search moves on to the next component. An empty value becomes an empty string. Parsing uses the invariant culture so decimal points don't depend on locale. Wheel takes one float and then steps, just like the other input commands.

The editor test should build the route using set commands only and load the level by its Resources path. It should also assert that "send Wave1 AddEnemy Dragon" prints "cannot use Dragon" and the run keeps going. Because Resources.Load reads from the working directory, the test has to copy Assets into a scratch folder and reset Resources.Root.